With fader start enabled on a Wheatstone console, the console's stop key does not pause the player after a program-started play or after the console's own start key, so the on/off lamps do not follow either. The stop key should pause playback whichever way play began.

Today the FadeToPlayCommand case, when the channel is not already SignalOn, notifies a fader state change of SignalOn only. The stop key arrives as a SLIO event that closes the fader. The fader-closed path works out whether the channel "was live" from the Open flag, and returns early if it was not. Because fade-to-play never set Open, a program-started play is never treated as live, and the close is ignored. Elsewhere the fader handlers overwrite FaderState outright, which probably drops SignalOn when the console's start key reopens the fader. So they need to carry SignalOn forward.

I notify SignalOn together with Open. That makes the channel live for the stop key without inventing a separate flag, and it keeps the guard against repeat commands as it is. A test should enable ForceUseFaderStart and play from the program. Then it should run once as is and once after FaderOpened. In each case FaderClosed must leave the player paused with the lamps back at "01".